Test settings for the FO and BC source flows each build their connection object by hand, copying credentials, URIs and tuning values like RecIdBatchSize from the server helpers. These copies drift and are tedious to keep in step. The settings should reuse the connection definition the SSIS flow tests already provide, so every test gets the same connection for a given system.

Right now the FO `Settings()` grabs `FoServers.Instance` and builds a `connection` JObject field by field. It carries Company, AosUri, AdResource, AdTenant, AdClientAppId and AdClientAppSecret, plus AntServer set to "localhost" and RecIdBatchSize set to "0". The BC settings do the same from `BcServer`, with Company, AosUri, Username, Password and Tenant, plus RecIdBatchSize "0" and MELMETIXServer "127.0.0.1". So each test fixture keeps its own copy of connection details. That copy can drift from what the SSIS flow tests use.

I'll swap both inline objects for `SsisFlowTests.Connection("fo")` and `SsisFlowTests.Connection("bc")`. After that, the `servers` local in the FO method has nothing left to do, so it goes. I'm not adding a new local helper, because that would just make one more copy. I still need to check that `Connection` is reachable from here and returns a JObject. I also need to confirm it sets the same values these tests rely on. That means RecIdBatchSize "0" and the AntServer and MELMETIXServer hosts. If any of them differ, these tests' results could shift. The variables, table, columns and filters stay as they are. The existing tests should pass unchanged, which confirms the shared connection matches what they expect.